The insert-knot toggle in the zone editor does nothing: with it switched on, clicking a zone edge only selects or deselects the edge. Users need a click on an edge to add a knot at that point, so zones can be refined without redrawing them.

Today the click handler in NewInputManager treats every ISelectable the same way: if it is selected it deselects it, otherwise it selects it. The toggle on NewUIController is read nowhere, so InsertKnotOnGivenZone is never reached from input. The zone test even says so and calls that method directly. The fix is to check, before the select branch, whether the hit selectable is a ZoneEdge and the insertKnotToggle is on. If so, I call InsertKnotOnGivenZone with the hit point and the edge's assignedZone. I reuse the existing method and its undo support rather than adding a new path, and ordinary selection stays unchanged when the toggle is off.

The test scene builds the UI controller by hand and never places the toggle, so ZoneScene must create an "InsertKnot" toggle and assign it. That also keeps the toggle check from failing on a missing reference. The test should then click the toggle and click a point on an edge. It should check that the new knot sits at that point, lifted to y 0.08. It should check that the area changes from 110 to 111, and that undo and redo restore each state.